Several template list helpers throw when a template asks for more entries than exist. These are the friend-link/advert list, the child-menu list with a count, its mobile (wap) variant, and the special-topic list with a count. For example, a GetList or GetFriendLink call asking for 99 items breaks the page whenever fewer than 99 matching records exist. Template authors treat the count as an upper limit, not a demand. These calls should return whatever matching entries exist, up to the requested number, in the same order as today. They should keep rendering and caching normally.

Each of these helpers filters a cached GetAll() result with FindAll and then calls GetRange(0, num) on the filtered list. The filters are on ClassId, language, isclass and adtype for adverts, upid and language for child types (plus iswap for the mobile list), and language alone for subjects. GetRange throws if the list holds fewer than num items. The exception fires before the result is built and stored under the cache key, so nothing is cached. Every render of the template fails again the same way. The comments even document this as a precondition ("requires at least num"), but templates routinely pass generous counts like 99, so this contract is the wrong one.

The cause is simply GetRange's strict bounds. I could clamp it as GetRange(0, Math.Min(num, list.Count)). That keeps a List but repeats the filtered expression or needs a temporary in four places. LINQ's Take(num) expresses "at most num" directly, keeps the source order, and works on the List that FindAll returns. The results are only iterated with foreach, so a lazy IEnumerable is fine. I'll add the System.Linq using and swap each GetRange(0, num) for Take(num). Ordering is unchanged, and the cache keys already include num, so each length still caches separately.

On edge cases, when fewer than num items match, the caller now gets all of them. When none match, it gets an empty list, which is what a template expects from a foreach. A num of zero already meant an empty range before. Take(0) gives empty as well. Take treats a negative count as zero and returns nothing, while GetRange threw. That seems acceptable. The enumeration over Take is consumed right away inside the same block that builds and caches the list, so there is no deferred-evaluation surprise after caching. The comments that state the "at least num" requirement need rewording to say "at most num". The note that the non-wap variant never sets isblank stays as it is.

Other callers elsewhere in the project may still use GetRange with a template-supplied count. I haven't checked those here, and they probably deserve a look later. This change covers the four overloads that take num.

A test should render a template that calls GetList(0, "article", 99) and GetFriendLink(0, 99, 0), with far fewer matching records than 99. It should assert that the page renders and that the existing entries appear, e.g. a known top-level type name, in place of an error. Folding this into an existing template test that already exercises member/visitor output checks both that the lists render after the surrounding output and that a known entry name shows up for a visitor.